When a command wraps its results in a root element and the first value comes from a UTF-16 column that starts with a byte-order mark and an XML declaration, the streamed output puts the declaration in the wrong place. The wanted output is declaration first, then the root tag wrapping the rest. Otherwise the stream is not well-formed XML.

With `_xmlRoot` set on an `IfxCommand`, `ExecuteStream` wraps the rows in that root tag, so a declaration must come ahead of the opening tag. For a UTF-16 column whose value begins with the bytes FF FE, that does not happen today. My guess is that the check for a leading `<?xml` runs on the raw bytes, or assumes a single-byte encoding, so the BOM and the two-byte characters hide the declaration. The root tag then gets written in front of it. I still need to find where the stream writer handles the root and the declaration before I change anything.

The better fix is to decode the column using its real encoding and drop the BOM before looking for the declaration. Hard-coding a second byte pattern would break for big-endian data or text with no BOM. The test inserts BOM plus UTF-16 text into `docs` and reads it back with the `LENGTH(body) > 20` filter. It reads the stream as `Encoding.Unicode` and expects exactly `<?xml version="1.0"?><r><a/></r>`. That pins two things: the declaration comes first, and the closing root tag is present.